Building the analysis output for a customer fails with an exception when the customer has no mobile number or no landline on file. It also fails for a life-insurance contract that has no benefit entries. Both cases are normal in real data and should not abort the export. A missing phone connection should just leave its line empty. A life contract without benefits should fall back to the contract's regular expiry date for the reminder and the expiry date.

The description builder looks up the mobile and landline connections into mobilnumer and telefonnummer. It then dereferences Kommunikationsadresse on both with no null check, and the existing comment admits this. A customer missing either connection causes a NullReferenceException. I will guard each lookup and write an empty string in its place. I keep the trailing line break so the layout of the description stays stable and later lines, like the EMail, keep their positions. I could skip the line entirely, but consumers probably expect a fixed line structure, so an empty line is the less risky choice. The old comment goes, replaced by one that states the new behaviour.

GetTerminErinnerung and GetAblaufdatum share the same flaw. For BT_LebenVertrag they call Leistung.FirstOrDefault().Termin_DateTime, which throws when Leistung is empty. I will add a Leistung.Any() check to the condition so an empty list keeps zeit as Ablauf_DateTime. The code after that already handles a null zeit through HasValue. A null Leistung collection would still throw, and whether that can happen probably needs a look. Tests should cover a customer with neither phone connection, with only one, and a life contract with an empty Leistung whose reminder and expiry dates come from Ablauf_DateTime.